When the sedo order list is filtered by warehouse name or code, an order with several detail lines in matching warehouses shows up more than once. Also, when no day summary exists for the query, for example on an empty page, the listing fails instead of returning an empty result. Each order should appear once, and an empty result should come back cleanly.

The listing first calls GetDateSummaryAsync, then takes dateItems.Min(r => r.Date). With no date items, Min on an empty sequence probably throws. I return an empty List<SedoItemResult> as soon as dateItems.Count is 0, before any min/max work. Elsewhere, the warehouse filter inner-joins sedo_order_detail to sedo and then to warehouse using the two like parameters. The existing comment already notes that an order with several matching detail lines can appear more than once unless grouped, so the rows multiply.

Rather than adding a group by or distinct over the whole outer select, which would affect the other columns and any paging, I turn the detail-plus-warehouse join into a subquery that selects distinct BillId. I join that back on detail.BillId is sedo.Id, keeping the alias detail. The two parameters inserted at positions 0 and 1 still bind in the same order, because the like clauses stay in the same place in the text. I still need to check that nothing else in the outer query uses detail columns other than BillId. Tests should cover an order with two lines in matching warehouses appearing once, and a query with no date summaries returning an empty list.